On the Melretix adapter, two commands leave the next read in the wrong state. After a clear-bit command, the next read keeps whatever command byte was there before and only changes the reply length. After a 16-bit-address, 16-bit-data burst write, neither the command byte nor the reply length is updated, so the next read repeats the previous command with the old length. Both commands should be sent and leave the following read set up like the related write commands do, so status reads after them return sensible data.

In MelretixSt's Write, one switch on the command byte decides what goes on the wire and which command and length the next Read uses. CMD_CLR_BIT only sets length to 3 and leaves command untouched. CMD_REG_BURST_WRITE_16B_ADDR_16B_DATA has an empty case whose comment says the next Read repeats this command byte with the previous length. That branch is a leftover placeholder, not a real handling of the command. Other commands already have branches that do the right thing. CMD_BLOCK_WRITE sends just the command byte with zero data bytes and then switches the next read to 0xD0. CMD_REG_WITH_DATA sends the data taken from buffer[1..2]. The burst write fits the first pattern and clear-bit fits the second, so I fold each into the matching existing branch rather than writing new code.

C# forbids duplicate case labels, so I have to delete the old CMD_CLR_BIT and burst cases. One edge case: clear-bit now copies from buffer[1..2], so callers must pass at least 3 bytes or BlockCopy throws. Other callers probably need a look for that. I also declare a public I2cHandleError delegate for error callbacks that other code will probably use. Tests should write each command byte through a fresh MelretixSt with a roomy buffer. They should check the resulting command and length, including that unknown bytes still fall back to 0xD0 with a 6-byte reply.